The My Quotes screen crashes when any quote has no product category or no agent ID. Both groupings, by product category and by agent, throw as soon as they reach a quote whose value is null, so the whole list fails to show. Quotes with a null or empty category or agent should simply be left out of their group, as empty ones already are, and the rest should still display. The by-agent adapter inside each row should also start with an empty list rather than nothing, so it is safe to use before it receives data.

Both bind methods build a distinct list of keys (`ProductCategory` or `AgentId`) and then filter `Items` with `FindAll`. The predicate calls `Equals` on the quote's own value first and only then checks `string.IsNullOrEmpty`. A null category or agent ID therefore throws a null reference exception before the emptiness check can run. An empty string gets past `Equals` and is then rejected, so empty values are already excluded. The comments above the filters say exactly this.

The smallest fix is to put the `IsNullOrEmpty` test first, so `&&` short-circuits before `Equals` is ever called on null. This treats null the same as empty, which is what the existing exclusion already means. I could use the static `string.Equals(a, b)` instead, but that would still need the emptiness check to keep empty values out. Reordering keeps one predicate with the intended meaning, and I will update the comments to match. The distinct key list built by `Select(...).Distinct()` can still contain a null or empty key. The row at that position then gets an empty list. The comment warns that the grouping has to match the `ItemCount` logic, so I still need to check how `ItemCount` counts such keys.

Separately, the row holder creates `MyQuotesByAgentAdater` without setting `Items`. The bind method guards with `Items != null`, but other members such as `ItemCount` probably read `Items` before `UpdateData` runs, so I will start it as an empty `List<Quote>`. Tests should cover three cases: quotes with a null category or agent bind without throwing and are left out of every group; empty values are still excluded; a freshly built row adapter reports zero items instead of failing.